The LiveCore monitoring module's receive parser copies every piece it cuts from the incoming buffer through a plain text string before storing it back into `STRING_TO_PARSE` or `TRASH`. That extra conversion on every line and every field is unnecessary churn in a busy feedback path. It also risks altering bytes that are not ordinary text. Parsing should hand the removed pieces straight into the target string variables, so they arrive exactly as received. All the message types the module already handles must still decode to the same `DATA` values.

The receive handler loops while `FROM_LIVECORE[1]` still holds a CR LF. Each pass cuts one complete line into `STRING_TO_PARSE` with `Functions.Remove`. It then checks the line for a series of five-character tags: MLces, MLfes, MLcph, MLcpv, MLcsh, MLcsv, MLcen, MMouw, MMouh, MMmax, MMloa, MLfen, MOihc. For a matching tag it removes the tag and then each comma-terminated field into `TRASH`, and runs `Functions.Atoi` on `TRASH` to fill `DATA1` and `DATA2`. The MMloa branch also reads `DATA3` from whatever is left in `STRING_TO_PARSE`. Every one of those `Remove` results currently has `.ToString()` applied before it is passed to `UpdateValue`.

That call is the thing I want gone. `Functions.Remove` returns a string object of the same family as the destination variables, probably a `CrestronString`. Turning it into a .NET string and then back into a variable means an extra allocation and a re-encode for every line and every field. The re-encode is also the step where a byte outside plain ASCII could be reinterpreted, and that is the last thing a parser of device feedback should do. The destinations can take the removed value directly, so the detour adds nothing.

I'm not adding a new helper or a conversion wrapper. The simplest fix, and the one that matches how the rest of the handler already works, is to pass the `Remove` result straight to `UpdateValue`. `Find` and `Atoi` already take these variables directly without any conversion, so the removed pieces should be handled the same way. I do need to confirm that `UpdateValue` has an overload taking the returned type, rather than assuming it. If it only accepted a .NET string, the current code would be the only form that compiles.

The change covers the line split on `FROM_LIVECORE[1]`, the tag removals, and every comma-field removal in all the branches, including the third removal in MMloa. The `Atoi` calls, the `(ushort)` casts and the `+ 1` offsets on `DATA2` in the MLcph, MLcpv, MLcsh, MLcsv and MLcen branches all stay exactly as they are. The `SourceCodeLine` markers also stay unchanged. Nothing else in this file should need to change, and I don't expect other files to depend on it.

On edge cases: when a delimiter is missing, `Remove` should return an empty value just as before, so `TRASH` becomes empty and `Atoi` yields zero, as it presumably does today. The loop condition still depends only on `Find` of CR LF, so partial lines stay buffered until the rest arrives. Lines with trailing fields after the last comma behave as before, because only the comma-terminated pieces are removed.

A test should feed lines such as an MLces line with two numeric fields, an MMloa line with three, and an MLcph line, and check that `DATA1`, `DATA2` and `DATA3` come out with the same values as before, including the `+ 1` adjustment. It should send two lines in one chunk and one line split across two chunks to confirm the loop still handles both. It should also include a field containing a byte above 0x7F, to check that the stored `TRASH` content matches the input byte for byte.